Instrument addresses are forgotten between sessions. Each time the application starts, every instrument falls back to the address in the device declarations, even if the user connected it somewhere else last time, so the address has to be entered again. Two other gaps: the rest of the application cannot close the "choose device" dialog while it is open (for example on shutdown or when a run is aborted), and it cannot drop the scope connection so the next use reconnects cleanly. Connection addresses should persist in the user preferences and be restored on load.

Today GetConnection(deviceName, address) looks up the device, sets its Address and calls MakeConnection. The address is used once and never recorded, so it is gone after the session. I will keep a dictionary of address by device name and update it in that same place, because every explicit address passes through there. I would rather record at this call than read addresses back from SiclDevices at save time, because that would also save the defaults nobody chose. Saving writes one Device element per entry, with name and address attributes, into the caller's XmlWriter, using the same shape as devices.xml. Loading reads those elements back into the history and sets the address on the matching declared device from SiclDevices.GetDevice. A name that is no longer declared gets null and is skipped, but it stays in the history so it is written again next time. A missing attribute comes back as an empty string, and whether that should overwrite a declared address probably needs a guard later. The prefs code that calls save and load still has to be wired up.

For the dialog, the method that shows ChooseDeviceDialog creates it locally and blocks in ShowDialog, so nothing else can reach it. I will keep a reference in a field while it is modal, clear it afterwards, and expose a method that closes it if it is set. What SelectedDevice holds after such an outside close still needs a look.

For the scope, I will look up STR_DEVICE_NAME_SCOPE in instrumentConnections, disconnect it if it is a Sicl, and remove the entry. Whether indexing a missing key returns null or throws depends on the collection type, which I still need to check.

Tests should cover these points. Saving and then loading restores the addresses of declared devices. Undeclared names survive a save and load round trip. Clearing the scope connection twice does not fail.